When AddItems is called on a SyvelioDropdown more than once, items that were already in the list get another Pressed handler each time. Pressing such an item then fires the selection logic several times. Each item should trigger exactly one selection per press, however many batches were added.

AddItems appends each scenario name through AddItem, then rebuilds _itemButtons from every SyvelioDropdownItem child of _listContainer. It then loops over the whole array and subscribes a lambda calling OnItemButtonPressed(index) to each button's Pressed. Buttons from earlier calls already have that subscription, so a second call adds a duplicate to them, and a third adds another. The handlers pile up per button. Clearing and resubscribing everything is awkward with lambdas because they can't easily be unsubscribed. The simpler fix is to record _itemButtons.Length before adding the new items and start the loop there, so only the new buttons get a handler.

This assumes the new children come after the existing ones in GetChildrenOfType's order. I'd still confirm that, and also check that nothing else removes children without resetting _itemButtons. A test should call AddItems twice, press an early item, and check that OnItemButtonPressed runs once with the right index.